Several small faults turn up in play and in edge cases. Sometimes an arm does not grab the cart's bar because a fixed object near the hand is picked instead. A new spring sequence on a doll part runs alongside the old one instead of replacing it. A part without a bone throws when it is reset. A goal panel throws on destroy if it was never shown, and it can keep its reward text hidden. Pressing Play while the menu background is still fading out leaves it faint. All of these should behave predictably, and tests should cover them.

In `Doll`, the holder search walks `Physics.OverlapSphere` around each holder and skips only colliders that carry a `DollPart`. A static collider has no `attachedRigidbody`, so if it comes first the loop stops with `rb` null and the vehicle's body is never connected. I will also skip colliders with no attached rigidbody, so the search keeps going until it finds the bar. In `DollPart`, `SetSpring` with a sequence starts `SpringsCoroutine` without stopping any that is already running. The old and new sequences then fight over the hinge. Stopping coroutines first makes the last call win. `ClearColorAndBoneVisibility` dereferences `_bone` without a check, so a part with no bone needs a null guard.

`GoalPanel.OnDestroy` assumes `ShowAndHide` has already set `_chain`. It needs a null check. After the all-goals-completed case hides the reward text, a later `ShowAndHide` with a real goal sets the text but does not reactivate it, so I will turn it back on there. In `MenuScreensManager`, the fade-in is guarded only by the white sprite's active flag. When Play comes back mid fade-out, the sprite is still active, the fade-in is skipped, and the alpha stays low. I will also fire the fade-in when the alpha is below `_backAlpha`.

The tests should pin each of these. For the cart, a `BoxCollider` is moved to `HolderL` after the cart is chosen and left there while Start is held, and the joint must still reach the cart's `Bar` rigidbody. For the spring, a two-step sequence is replaced by a one-step one, and the hinge must end at spring 3. A bare `DollPart` must reset without throwing. The goal panel must show the reward after the completed state. For the menu, Back then a quick Play must restore an alpha of 0.8 and the back button's position. I also want a run stopped just before the time limit to shrink the end-count font only once, down to 6. The countdown code behind that still needs a look to see why it could shrink twice.